The YB POS trade-archive page no longer compiles. Some type names in the page are ambiguous now that more Yibao SDK DTO types exist, and the page class seems to declare loading-state members twice. The page should build again and keep showing chronic-drug fee details from the 5205 query.

The page class is split across several partial files, and they all import both the SdkDto and SdkDto.Yb5205 namespaces. New SDK DTO classes are arriving, such as the Standard namespace with hilist and lmtpric. One of those namespaces probably also defines a feedetail type, so a bare `feedetail` in the chronic-drug table no longer resolves to one type. In every partial file I'm pinning the simple name to Yb5205.feedetail with a using alias. I prefer this to renaming the new DTOs, because their lowercase names follow the SDK's field schema. The reset branch spelled the type as `Yb5205.feedetail`, which depends on partial namespace lookup. It now gets the full namespace, and the other file gets an `SdkDto` alias.

This file also declares `ChronicLoading` and `CumLoading`. Those fields are probably declared in another partial file as well, which would give a duplicate-member error, so I'm keeping them in one place. I still need to confirm that the other declaration exists and starts out false. The check is simple: the project builds, and switching to the chronic-drug tab clears and reloads the table with no type-mismatch errors.